Toggling a left-side panel quickly, for example hiding it while it is still sliding in, makes it jitter or end up in the wrong place. The slide animations should not fight each other. The most recent show or hide should always decide where the panel ends up.

Right now LeftHideUI.HideView and LeftShowUI start a DOAnchorPos tween on the panel's RectTransform without touching whatever tween is already running on it. If a show is still in flight when a hide starts, both tweens drive anchoredPosition at once. The older one can then finish last and leave the panel at the wrong x. Its OnComplete also still fires, so a stale show callback can run after a hide. The show path makes this worse, because it snaps anchoredPosition to -1000 and then races any exit tween toward -1500.

I'll call DOKill on the RectTransform before each new DOAnchorPos. That drops the previous tween in place and skips its callback, so the new tween takes over from the current position. I prefer this to tracking a Tweener field per view, because it covers tweens started from either class. For the disable case in PeriodicAnimationView I use DOKill(true) so the size tween completes to its end state. Other views that tween their RectTransform probably need the same treatment and still need a look. A test should show then immediately hide a panel. It should assert that the final anchoredPosition is (-1500, 0) and that the show's onComplete never fires.